When DIO module configuration cannot be sent, either because of a CAN message ID conflict or because there is no robot, Apply still goes on to apply the sub-pages and store the module count. The configuration then looks saved when it was not. A failed send should stop Apply.

Right now the send method handles its own failures. If `wasErrorFound` is set from an ID conflict, it skips `Robot.CYVIREL.SendDIOModules` and returns normally. If there is no robot, it logs "Could not write DIO module configuration: No robot" and also returns normally. So the caller in Apply has no way to know the send failed. It proceeds to the sub-pages and stores the count, which leaves the UI out of step with the robot.

Apply already wraps the send and the sub-page work in a try/catch. That catch logs `DIOConfigCtrl_ApplyFailed` with the exception message and does not rethrow. So the least invasive fix is to throw `InvalidOperationException` in both failure branches and let that existing handler report it. I prefer this over returning a bool, which would mean threading a check through Apply. I'll update the comments so they say the exception is meant to stop Apply, and that a refused module list also ends up in this catch. A test should check that on a conflict, and with no robot, nothing is sent, the sub-pages are not applied and the count is not stored. It should also check that the logged message carries the exception text.